The DPAPI worker class in CryptCmdlet is misspelled as DPAIPWorker, and the typo spreads to every place that builds a SymmetricCrypt. It should be spelled DPAPIWorker, so the name matches the Data Protection API it wraps and is easy to find by search.

The worker in CryptCmdlet.Workers unprotects bytes with DPAPI for the current user, but its class name transposes the letters as DPAIPWorker. SymmetricCrypt takes one as a constructor argument and stores it in _worker. Callers construct SymmetricCrypt around a new worker. That includes this API code, which hands the crypt to RabbitMQConnectionParamsBuilder, probably so stored settings such as credentials can be decrypted. It also includes the tests that build RabbitMQConnectionParams and the ConnectionParamsTests fixture. Even the comment here repeats the typo.

I'm doing a plain rename rather than adding a correctly named alias or a subclass, because two names for the same worker would just keep the confusion alive. A rename means every reference has to move together or the build breaks: the class declaration, SymmetricCrypt's field and constructor parameter, this builder call and its comment, and each test. I still need to search the rest of the solution, including any PowerShell or script callers that refer to the type by name, since those would only fail at runtime. Behavior doesn't change, so the existing round-trip test, EncryptedSettingIsDecrypted, compiling and passing under the new name is the check that matters.